A keyword with a space in it, such as "green pear", produces broken search tasks for several sites. The task setting stores the address, the keyword and the task name in one space-separated value, so the extra word spills into another field. Provinces, cities and business types also reach some sites unencoded or in the wrong encoding, and the "全部省" / "全部市" choices are sent as literal filters instead of meaning no filter. Multi-word keywords and area choices should give correct tasks.

Each site builder returns XML whose urlvalue holds the address, then the keyword, then a task name, all joined by spaces. Some builders append the raw keyword there. The 每日商务网 one says so in a comment, and 中国纸网 does the same. A space in the keyword therefore adds fields, and a quote ends up raw in the attribute. Provinces are handled unevenly. Some builders insert them raw, one passes the business type through SecurityElement.Escape instead of URL encoding, and "全部省" or "全部市" go through as if they were real places.

I fix this in each builder, not by cleaning the keyword in the search form. Each site reads its own encoding: code page 936 for most query values, UTF-8 for some. So the value after the address gets HttpUtility.UrlEncode, and provinces and business types are encoded the way each site expects. "全部省" and "全部市" take the empty branch. Where '&' is escaped before the province is filled in, the encoded province brings no '&'. Further builders probably need the same treatment, and I have to check them one by one.

The builder tests should pin down that a two-word keyword leaves exactly three space-separated fields and that the second one decodes back to the keyword. At the form level, searching "apple", "", "green pear" across two checked sites should still give four tasks. Their names should start with "green pear", the 中国农业网 Urlback should end in "q=green+pear", and the textbox should keep its lines. For the 千禧网 cut-page test I set the area combo box to "山东", probably so the province path runs with a real place.